When the test scene is built, the AudioManager receives only its BGM source and its mixer. Its sound-effect and voice source lists are never filled in. Any code path that plays an SE or a voice line, such as the tutorial flow, therefore finds no sources and probably fails. The scene should supply these sources the way the real scene object does.

MainScene builds the scene hierarchy by hand and wires serialized fields through EngineHost.SetField. For the AudioManager it creates a "BGM" child with an AudioSource and loads the mixer from Resources, but it never assigns seSourceList or voiceSourceList. Those fields stay null. The new tutorial tests drive GameController.LoadTutorial and the nickname screen, which will probably play SE or voice clips through the AudioManager. With nothing in those lists, that path would probably throw or do nothing.

I plan a small helper that creates numbered child objects under the AudioManager object, one AudioSource on each, and returns them as an array. I will use four SE sources and two voice sources. It is worth checking those counts against what AudioManager indexes into. The BGM source is added by type name, while the helper uses the AudioSource type directly, so I should confirm SetField accepts an array of that type for the list fields. A test should pin down that both lists are filled and that each source sits under the AudioManager object.